In the ledger print preview with multi-line descriptions on, a description that only just needs a second line gets cut off. For example, a sell factor with the due date column showing loses its last word. The row should grow so the whole description is visible.

When MultiLine is on, each row's height comes from measuring the description with g.MeasureString. The call uses the integer-width overload and passes CInt(widths(descColumn)) - 4. CInt rounds to the nearest whole number, so the width it measures can be up to half a pixel wider than the real column. The text is probably drawn into a rectangle of the unrounded width. When a description sits on the edge, the measurement then fits it on one line, the row stays one line tall, and the drawing wraps the last word onto a second line that falls outside the row.

I'll measure with the SizeF overload, using the unrounded widths(descColumn) - 4 as the width and area.Height as the height bound. The measurement then uses the same fractional width as the drawing and the same fmt, with no rounding in between. The existing logic stays as it is: Math.Max with lineHeight, the +6 padding, and the page-break check. The drawing call still needs a look to confirm it uses the same width.

A test should print a sell factor, with the due date column showing, whose description wraps its last word. It should then check that the pixels just above the row's bottom frame line are as clean as those just below its top line.